When CLOSETABLES closes a table, the cash payment is booked with the wrong waiter, or none. It should be booked as the table's own waiter. Then the closing line carries the right waiter, which per-waiter balances and reports depend on.

SetTotal defaults the finance type to cash and reloads the table with its Tabledatas when they are missing. It then books minus the balance through Book, which fills the row from the session. CLOSETABLES hands over a session whose WaiterId is set per table, but the waiter navigation (HasWa) is not loaded. Book probably reads the waiter through that navigation, so the booking loses it. Book also computes OperationsprofileId as TableProfile, else Terminal?.ProfileId, and it touches Terminal even when it is not loaded.

In SetTotal, when HasWa is false and WaiterId is set, I build a fresh session DTO that includes WaiterNavigation. It copies Id, TerminalId, WaiterId, SiteId and TableProfile, and loads the Waiter through WaiterDAO. I do not change how CLOSETABLES builds its session, but the new branch is in SetTotal, so any caller that hands over a session with WaiterId set and the waiter not loaded now books as that waiter. The TableProfile fallback now reads Terminal only when HasTe is true, and Book does the same. The test closes a new table with "print 1". It checks SUCCESS and a cash row (FinancetypeId 20) of -10,000,000 with WaiterpersonId 1.